When a component is already running, another copy that waits for it to finish never gets a clean turn: the running copy exits without handing the component over, and refused copies keep the name held until garbage collection. Copies that wait should take the component one after another, and once all copies end the component should start normally again.

Today the constructor sets Owned_ only for the copy that created the named mutex. Wait returns the WaitOne result but never records it. Release closes the handle only when Owned_ is true, so refused copies keep their handles open until they are collected; the old test forced a GC for this reason. Dispose never calls ReleaseMutex, so the holder closes its handle while still owning the mutex. A copy waiting on it then probably sees an abandoned mutex rather than a normal handover.

My plan is to have Wait store its result in Owned_, so that Owned_ means "holds the mutex now". Dispose releases the mutex when Owned_ is true and then closes the handle. Release closes the handle for every copy. ReleaseMutex has to run on the thread that holds the mutex, so it belongs in Dispose and not in the finalizer path; the finalizer only closes. If Wait times out, Owned_ stays false and Dispose must not release. The test should refuse a second copy, dispose the running one, and check that both waiters acquire within their wait. Afterwards Start should succeed.